In the A160 journal allocation code, several local variable names do not describe what they hold. They read like leftover transliterations: destinationKureyBu, totalJukeyParcent, kureyDestinationInfo. Anyone reading the ratio-to-percent calculation and the rounding-difference adjustment has to work out from context what each one means. I want these locals renamed so that each name states its role: a business-unit key, a running total of business shares, and the destination that absorbs the rounding shortfall. Behaviour must stay exactly the same. This is about readability, in line with similar naming cleanups in the A210 and A250 screens.

In this file the allocation logic does two things. First it builds a MgrBuUniqueKey from a destination's MgrId and BuId and passes it to allocationInfo.GetSameDestinationInfoBu. Later it adds up truncated per-business shares into a decimal total. It also tracks the destination with the largest absolute Ratio, using a strict less-than comparison, so on a tie the first one seen keeps the role. If that total is not exactly decimal.One, it adds the shortfall to that destination's Parcent and writes Parcent * 100.0m into keisanBuParcentDictionary under its key. The logic is fine. The trouble is that the names destinationKureyBu, totalJukeyParcent and kureyDestinationInfo say nothing about it. "Kurey" and "Jukey" are opaque to me, and the comments have to carry all the meaning.

I'll rename each to match what it holds. The key becomes destinationBuKey, because it is the MgrBuUniqueKey of the allocation destination's business. The running sum becomes totalBuParcent, which keeps the existing "Parcent" spelling. That spelling is used across the file and in the DestinationInfomation.Parcent property, so changing it here would make the names inconsistent. Fixing it properly would be a wider rename touching public members, and that is out of scope. The rounding holder becomes adjustDestinationInfo, since its only purpose is to receive the difference. The Japanese comment above its declaration already calls it the destination that adjusts the difference from truncation.

I considered pulling the largest-ratio selection and the adjustment into a helper method. The code does seem to suggest it, because the comments describe a self-contained step. But that would change the structure, and this task is only about names. A pure rename is easy to review and carries no behavioural risk. The other screens are getting the same kind of treatment, with skei and mySscMgr becoming logOnMgr, so a rename-only change keeps this work consistent.

The edge cases are about not changing anything by accident. The null check on the holder, the strict < that settles ties, the exact decimal comparison against one, and the Parcent + one − total arithmetic must all stay exactly as they are. That includes the 1:1:1 case the comments describe, where one business ends up at 0.334 and is stored as 33.4. These are all locals, so no callers or public signatures are affected. I only need every reference to each variable updated inside its method, or the build will catch it. I should still search the project for the old names, in case any comment elsewhere refers to them.

A test, or an existing one I can re-run, should pin the behaviour. Three equal ratios should give percents that sum to exactly 100, with the extra share on the first destination. Unequal ratios should put the adjustment on the destination with the largest absolute ratio, including a negative one. Totals that already sum to one should leave keisanBuParcentDictionary untouched for the adjustment entry. The results before and after the rename should be identical.